In the method that opens or creates the destination PST store, the local integer holding the PST format is named just `i`. That makes the LogonPstStore and AddPSTStore calls hard to read, because it looks like a loop counter. Rename it so its meaning is obvious, with no change in behaviour.

The method sets a local `i` to 1, then overwrites it with `(int)rdoPstFormat.pstFormatANSI` when `p_bIsUnicode` is false and with `(int)rdoPstFormat.pstFormatUnicode` otherwise. It then passes the value to `m_objRDOSession.LogonPstStore`, and in the catch fallback to `Stores.AddPSTStore`. The comment above says LogonPstStore takes 2 for Unicode and 3 otherwise. A reader meeting `i` in those calls has to scroll back to learn what it holds, and that is the whole problem.

I will rename it to `iPstFormat`, which follows the Hungarian-style prefixes already used in the code (`p_bIsUnicode`, `f_strPstPath`, `m_objRDOSession`). I could also drop the initial 1, since both branches overwrite it, or pass the enum directly. I am leaving both alone so the change stays a pure rename. The variable is local, so only its assignments and the two call sites need updating. No test needs new assertions, because behaviour is identical; the build and existing tests should still pass.